The session page hands references to itself to JavaScript: one for the session recording setup and one for the speech-permission check. Neither is released when the page goes away. That leaks the component and leaves script able to call back into a dead page. Both references should be disposed when the component is disposed.

Today OnAfterRenderAsync creates _dotNetObjectReference on the first render, and that field is what the chooser's OK button passes to the permission check. Separately, the recording initialization passes a fresh DotNetObjectReference.Create(this) as `instance` to CR_Engage_Shared.session.initialize and never keeps it. DisposeAsync only calls DisposeSubscriptions, so both references outlive the component. I want a single shared reference that disposal can reach. Tracking two fields would also work, but one reference is enough because both calls target the same component. So the initialize call should use `_dotNetObjectReference ??= ...`. The first-render assignment then also needs `??=`, because recording may already have created the reference, and overwriting it would orphan the one script holds. DisposeAsync then disposes the field with a null-conditional, since it may never have been set. The test should turn on recording and the speech chooser, click through to the permission check, and dispose the components. It should then assert that both the `instance` passed to initialize and the argument passed to getPermissionStatus throw ObjectDisposedException on `.Value`.